On the users history page, sorting by surf time, bytes in or hits runs the wrong way. When the grid shows an ascending arrow, the rows come back with the highest values first, and the descending arrow gives the lowest first. Only the name column sorts the way its arrow says. The arrow and the row order should agree on every column, so users can trust what they see and sort as they expect.

In RadGrid_SortCommand, the surftime, userbytesin and hits cases map GridSortOrder.Ascending to the Desc member of UsersHistorySort.SortOn and everything else to the Asc member. The doc comment says this was done on purpose, so that the first click ranks the biggest values first. The cost is that the grid's sort indicator contradicts the data on those three columns. I'll swap each pair so that Ascending stores SurfTimeAsc, BytesInAsc or HitsAsc in Session["GridSortOn"] and the other order stores the Desc member. I'll also rewrite the summary comment to say the mapping is now direct. The name case already follows the grid's order, so it stays as it is.

The site history page does the same kind of mapping into URLHistorySort.SortOn. Its bytes, hits and category cases should follow the same rule so the two pages agree. There, the plain BytesIn and Hits values probably mean descending.

A page test should sort a column once for Ascending and again for Descending, then check the actual row order each time. That way the test pins the order against the arrow rather than just checking for any sorted result.